Two utterance timeout tests each end with the same five lines. They wait for a completion, sleep for twice the timeout, then assert that exactly one completion arrived and that it came at least TimeOut - 20 milliseconds after the watch started. This duplication means any future change to the check, such as adjusting the tolerance, has to be repeated in both places. I want a single shared check so both tests stay in step, with no change in what they verify.

UtteranceCompletesOnceAfterTheTimeOut speaks "hello" and starts the stopwatch. The second test speaks again after TimeOut / 2 and then starts the stopwatch. Both then run the same block. It calls EngineCollection.WaitUntil until completions is non-empty, then calls Thread.Sleep(TimeOut * 2) so that a stray second completion would have time to appear. After that it runs Assert.Single, and it checks that completions[0] >= TimeOut - 20. I plan to move that block into a private static helper in the test class that takes the completions list. Its doc comment will say it waits for the completion and then long enough for a second one to show up. Each test keeps its own speaking and watch.Start() calls, because those are what differ between them.

The helper needs only the list. TimeOut is already accessible from a static context, since the tests already use it. Behaviour must stay exactly the same: same sleep length, same bound, same order of asserts. I'll keep the helper next to the monitor setup helper. No assertions change, so after the move both tests should pass and fail in exactly the cases they did before.